EventData keeps four fields for every registered handler: type, handler, target and param. Only the handler is ever used; the other three are copied in and never read. Each record should hold just what dispatch needs, so the class stops suggesting behaviour it does not have.

Today AddHandler builds an EventData with type, handler, target and param, then files it in _handlers under the type key. The type field repeats the dictionary key. The doc comment on target and param says they are the owner and value "kept with the handler", but nothing I can find reads them back, so the comment promises more than the code does. I am trimming EventData to the handler alone. I am leaving the AddHandler signature as it is, with its optional target and param, so existing callers such as GameStart, which passes null, null, still compile. A short comment there will say the two arguments are accepted and ignored.

Dropping the parameters would make a cleaner API, but it would mean touching every call site. I still need to search the project for any reader of .type, .target or .param on EventData, including removal-by-target logic. Tests should show that registering and dispatching still invoke the handler, and that several handlers under one type all still fire.